Opening or reloading images in this resource class leaks GDI objects. Every time a bitmap is opened, raw data is turned back into frames, or frames are re-split, the old frame bitmaps and several temporary bitmaps and graphics objects are dropped without being released. After many reloads or layout refreshes, the application can run out of GDI handles and fail with drawing errors, which is especially noticeable on older 32-bit Windows. Loading should release everything it no longer needs, while callers' 16bpp bitmaps stay usable and the existing results stay the same.

In `OpenBitmap`, a bitmap that is not 16 bits per pixel is converted by drawing it onto a temporary bitmap through a `Graphics` object. The caller's bitmap is disposed there, but the `Graphics` object never is. The converted bitmap then probably takes the place of `bitmap` for the rest of the method. It is locked for the raw data and cloned into `BitmapFrames`, then simply dropped. On top of that, `BitmapFrames.Clear()` is called in several places (`OpenBitmap`, the single-frame branch of the raw-data loader, `MultiFrame`, and `MultiFrame`'s catch block) without disposing the bitmaps it holds. The result is that every reload strands the previous frame clones until the finalizer runs, and GDI handles are scarce enough that this shows up as failures.

The fix is ownership discipline rather than anything structural. Before clearing `BitmapFrames`, I dispose each frame in it. I do this at every clear site, including the catch path in `MultiFrame`. In `OpenBitmap` I dispose the `Graphics` right after `DrawImage`. To know whether the final `bitmap` is a copy the method made itself, I remember the incoming reference at the top as `source`. After the frame clone is taken, I dispose `bitmap` only when it differs from `source`. That leaves a 16bpp bitmap the caller passed in untouched, and the caller keeps owning it. A non-16bpp input is still disposed where it already was, so the existing contract noted in the comment does not change. I considered a `using` around the converted bitmap, but the variable is reassigned conditionally, so the reference comparison is simpler and keeps the flow as it is.

In the raw-data loader, the temporary bitmap built from `data` is never disposed either. Wrapping it in a `using` block covers both branches. It also covers the early `return false` when `MultiFrame` fails, which a trailing `Dispose()` call would miss. The lock, copy, unlock and the `ResourceSize` calculation move inside the block unchanged.

There are edge cases to check before relying on this. Disposing a frame assumes nothing outside the class still holds a reference to an old element of `BitmapFrames`. A frame viewer or UI control that cached a frame would then throw on its next paint, so I still need to look at every consumer of `BitmapFrames`. `MultiFrame` also has to be checked: it must build its frames from its own data and keep no reference to the temporary bitmap the raw-data loader is about to dispose. Finally, the dispose loops inside `MultiFrame` run under `lock (BitmapFrames)`, but the one in the catch block and the one in `OpenBitmap` do not. That matches how the existing `Clear()` calls are placed, so this change does not make concurrency any worse.

Nothing else in the class should need to change for this. The frame clones are independent copies, so disposing the converted source after cloning does not affect them. Wherever the locked copy and its raw data live, they are separate from the frame list, as the existing comment says, so that split still holds.

For tests, I want to pin down four things. First, after opening one bitmap and then another, the frames from the first are disposed; touching a property such as `Width` on a held reference should throw. Second, a 16bpp bitmap passed to `OpenBitmap` is still usable afterwards. Third, a non-16bpp input ends up disposed just as before, and the method still returns true and leaves one RGB565 frame of the right size. Fourth, the raw-data path, run for both a single frame and several frames, produces the same frames and `ResourceSize` as before. Running the load many times in a loop while watching the process's GDI object count would also show whether the leak is gone.